Field declarations in AnimationManager, and in several related classes such as AchievementManager, AchievementGUIManager, Freezer and CameraMover, spell out initializers like `= default(bool)` or `= default(List<AnimationData>)`. These assign the value each field would get anyway, so they only add noise and make the declarations hard to scan. The goal is plain field declarations that read like ordinary C#. Runtime behaviour, Unity serialization and the Inspector must stay exactly as they are. The cleanup matters for readability and consistency across the codebase.

Today most fields in AnimationManager get an initializer of the form `default(T)`. That covers the nested data class's `mDontPlayTwice` and `mPlayOnClick`, `mAnimationDatas`, `mAnimation`, `mAnimationDatasMap`, the current-state trio, the last-played id strings, `mBlendAnimDoneTime`, `mTouchCollider`, `mCatLocation`, `mClickAnimation` and `mOnChangeAnimation`. In C#, class fields are already zero-initialized: references become null, bools false, floats 0, and enums their zero value. So each initializer repeats what the runtime does anyway. Dropping them leaves the behaviour unchanged.

I considered swapping in something like `= null` or `= false`. That would still be redundant, so I am removing the initializers outright. I am keeping the declaration order and access modifiers as they are, so the Inspector layout and serialized field names stay the same. Unity serialization overwrites public serialized fields from scene or prefab data either way, so the initializers were never doing anything there. The comment above the next method still holds: the map stays null until it is built, so PlayAnimation(State) still depends on that setup running first.

The same pattern appears in AchievementManager, AchievementGUIManager, Freezer and CameraMover, so I am applying the cleanup there too. In AchievementGUIManager I am also shortening the self-qualified `AchievementGUIManager.GUIState` to `GUIState`, since it is nested in that class. `mSpeed = 3f` in CameraMover is a real non-default value and stays. No new tests are needed beyond confirming the project compiles and that scenes still load with the same serialized values.